The binding helpers show error and tip messages by passing bare numeric string IDs such as 15411, 15413, 15414, 15491 and 15571 to Language.StringByID. Nobody reading the code can tell which message a number means without looking it up, and a mistyped number still compiles but shows the wrong text. The same happens in many other UserCenter and TemplateData screens. I want every such lookup to use the project's named string identifiers instead, so the intent is readable and a wrong reference stands out. What users see must not change.

In this file every failure path builds its message the same way: it calls Language.StringByID with an integer literal, sometimes runs the result through UserCenterLogic.CombineGatewayTimeOutMsg, then calls ShowErrorMsg or ShowTipMsg, except the gateway-null branch, which stores the message in reResult.ErrorMsg and returns. Reading a block such as the delete-binding result handling, where item.Result == 3 maps to 15414 and the removeBindResultResponseData checks map to 15413, I can only follow it because of the Chinese comment beside it. The numbers carry no meaning of their own. The same 15413 appears six times and 15411 twice, and nothing stops one of them from drifting to a neighbouring ID.

The cleaner reference already has a home: string IDs are exposed as named members of R.MyInternationalizationString, and other screens reference them that way. So I replace each literal with its named member. 15571 becomes uGetDeviceBindTargetFail, 15411 becomes uSetBindTargetsFail, 15413 becomes uDeleteBindTargetsFail, 15414 becomes uOtherBindTargetsIsDelettingPleaseWait, and 15491 in the gateway-null branch becomes uGetGatewayTagartFail. Some of these names have odd spellings ("Deletting", "Tagart"). I use them exactly as they are spelled, because fixing the spelling would mean renaming the member everywhere it is referenced, and that is a separate job.

I considered adding file-local constants or a small helper that wraps the lookup, since the repeated 15413 pattern almost invites one. But that would give each file its own parallel naming scheme for the same IDs and split the source of truth. Pointing straight at the shared R.MyInternationalizationString members keeps one mapping. It also lets the same mechanical edit be applied across the other files that do this, with no new abstraction to learn.

The main risk is a silent mismatch. If a named member resolves to a different integer than the literal it replaces, the code still compiles and shows the wrong message. For each substitution I need to confirm the member's value equals the old number, and that each member actually exists, before relying on the compiler. The control flow itself must not change. The return values stay as they are: null in the get and add paths, false in the single delete path, and the list in the batch delete path. The "\r\n" prefix built from LocalDevice.Current.GetDeviceEpointName and the ErrorMsgDiv = -1 on the gateway-null branch also stay as they are. I also leave the hard-coded Chinese literal "清空绑定列表失败" in the template fail list alone. It is not a numeric lookup, so it falls outside this sweep.

The same substitution has to go through the other files that make these calls. That means the gateway-assistant checks that reuse 15491, the scene and adjust-target messages, the "not assigned room" placeholder, the rename and PIR template fail lists, and titles such as SLA, LocalPicture and uHistoryVersion. I should search the project for remaining Language.StringByID calls with numeric arguments so the cleanup is complete rather than partial.

A test should pin down that behaviour is identical. For each replaced call, the string returned for the named member matches the string returned for the old number in every supported language. A failed bind lookup, a failed add, and a delete result of 3 should each still produce the same text as before. Beyond that, a clean build with no unresolved R.MyInternationalizationString members is the quickest guard against a misnamed constant.